In the simulator, a variable set to Fixed, Deviation, Incremental or IncrementalDeviation always runs the expression pass after its own mode, even when no expression is set. The flag returned for that variable then reflects an expression that doesn't exist, not the mode that actually ran. The expression pass should apply only when the variable has an expression configured.

In the switch over SimulationModeEnum, each non-expression mode assigns result from its own pass, such as SimulateFixedMode or SimulateDeviationMode, and then unconditionally overwrites it with SimulateExpression. The comment says the returned flag is the expression pass's result. For a variable with no Expression, the mode's own result is thrown away and replaced by whatever SimulateExpression does on an empty expression. Probably it returns false or does nothing useful, so callers misread whether the value changed. I still need to look at how SimulateExpression treats an empty string. The clean fix is to guard the second call with !string.IsNullOrEmpty(variable.Expression). The result is then the last pass that actually ran. I'm leaving the Expression mode case alone, since the expression is its whole purpose.

I'm adding the guard in each of the four cases rather than hoisting it after the switch. Off and Expression must not get a second expression pass, so a shared tail would need its own exclusions anyway. I'll update the comment to match. Tests should check three things. A Fixed variable with an empty or null Expression should return the fixed pass's flag. The same mode with an expression set should still run both passes and return the expression's flag. Expression mode should behave as it does today.